Loop variables in the chart code have meaningless numbered names such as `security2` and `item2`, which makes the symbol-adding logic hard to read and review. They should be renamed to say what they hold, for example each security of a group being added to a chart, so that maintainers can follow the code.

The loop here walks `list`. For each entry it builds a `GenericSecurity` from the symbol. It skips the entry when the data source is a `CydeToDataSource` and `DButils.isValidStock` rejects the symbol. Otherwise it adds the entry to the price pane, unless `frmChart.symbolExists` already reports it there. The loop variable is named `security2`, which says nothing about its role. Each entry is a member of the group whose symbols are being placed on the chart, so I'm renaming it `groupSecurity`. That name also keeps it apart from `osecurity`, the new object actually passed to `AddSymbolToChartPane`.

This is a pure rename. The condition, the `inc` colour index, the period and the existence check all stay exactly as they are. I'm also renaming `item2` to `security` in the merge loop that builds `symbolNames`, for consistency. Before doing that I need to check that no other local named `security` is in scope in that method, so the new name doesn't shadow or collide with anything. There's no behaviour to test beyond confirming that the code compiles and that existing chart-adding tests still pass.